The campfire recipe editor loses or corrupts edits in several ways. Typing something that is not a number into the craft-time field quietly sets the recipe's time to zero. The recipe should instead keep its previous time. Swapping the utensil while a recipe is selected leaves that recipe bound to the cleared grids, so its ingredients and utensil get overwritten. The output label can also show the wrong item name. Finally, if the save to recipes.xml fails, the list still marks every recipe as saved, which hides the failure.

Right now the craft-time handler calls Utils.TryParseFloat and then assigns result to m_SelectedRecipe.craftingTime whether or not the parse worked. A failed parse leaves result at 0, so text like "soon" wipes the time. I'll assign only when success is true, which keeps the old value (the test expects 30).

In the grid-changed handler, when the utensil grid changes, the code clears the crafting and crafted-item grids while m_SelectedRecipe still points at the old recipe. Later grid updates then write the emptied ingredients and the new tool into it. Before clearing, I'll call UpdateRecipe so the pending edits are committed, then set m_SelectedRecipe to null and m_SelectedIndex to -1. Just nulling would throw away unsaved edits, and keeping the selection causes the corruption.

The output label currently reads content[m_SelectedIndex].text. That is a list entry, which may be "<new item>" or stale, and the index may now be -1. I'll take the name from ItemClass.GetForId on the output stack's type instead.

The save-colour reset should run only when bRes is true, so unsaved edits stay highlighted. The editable-recipes list needs the same fix.

The test should pin down two things. Picking a recipe, removing the utensil, and picking again must leave bakedPotato with one ingredient and cookingGrill as its tool. Typing a non-number into the time field must keep 30.